The enemy scripts write the type name `UnityEngine.UI.Text` out in full every time they set the floating hit-damage and kill-XP popup text. This makes those lines long and unlike the rest of the code. The popups should be written in the shorter, usual style, with no change to what players see.

In `Enemy1Script`, the hit popup calls `HitXpUI.GetComponent<UnityEngine.UI.Text>()` twice. One call sets the text to "-" plus `(int)ArrowDamage` and the other sets the font size to 30. The kill popup does the same on `KillXpUI`, setting "+" plus `KillXp` plus "XP" at size 35. `Enemy2Script` repeats the same pattern. The fully qualified name is only noise, so I will write plain `Text` in both scripts so they stay matched.

This depends on `UnityEngine.UI` being imported at the top of each script. I still need to check that, and add the using directive if it is missing. I also need to confirm that no other imported namespace brings in its own `Text`, because that would make the name ambiguous.

The repeated `GetComponent` calls could be cached in a local variable. I am leaving that alone so the change stays a pure rename.

Behaviour has to stay the same. The truncating cast, the strings, the font sizes and the XP additions to `TotalXp` and `PlayerRoundXp` all remain. A check should confirm that both scripts compile, and that hit and kill popups still show the same text at sizes 30 and 35.